Downloading several selected files from the SD card in one go does not work reliably. Once the first file's last block arrives, the next file's transfer fails or gets confused. Each selected file should arrive intact, byte for byte as on the card.

Right now the SD data-block path only moves lastSeqNo to seqNo after SDCardDataBlock returns 0, so that a refused block can be resent with the same number. The trouble is that the handler of a last block can already start the next file, whose blocks number again from 1, before it returns. When it returns, the old code sets lastSeqNo to the finished file's final seqNo. That overwrites the reset, and the new file's first block probably looks stale or out of order.

I'll move lastSeqNo to seqNo before the handler runs, remember the accepted value, and put it back only if res is non-zero. That keeps resending a refused block working without clobbering the reset. The ack still sends res. A test should select two files of different sizes on the card, download both to a folder and compare each one's bytes.